When more than one thread runs ExecuteQueue on the state machine at once, a queued follow-up transition can be taken twice or the wrong entry can be dropped. It can also fail when the queue empties between the count check and taking the head. Each queued transition should be consumed exactly once, in FIFO order, without errors under concurrent access.

ExecuteQueue loops while _NextStatesQueue.Count() is greater than zero. Each pass reads First() and then calls RemoveAt(0) as two separate operations. ThreadSafeList probably guards each call on its own, but nothing makes the check, the read and the remove atomic together. Two threads can both read the same head and then each remove an element, so one transition runs twice and another is lost. If another thread drains the last item after the count check, First() on an empty list will likely throw.

I'll add a private lock object dedicated to taking items, and do the re-check, read and remove under it. If the queue turns out empty inside the lock, I break out of the loop. I'm not locking the whole loop body, because the state entry and the Debugger.Output call should not hold the lock, and that keeps any other work those calls do out of the critical section. Enqueue paths still need a look to see whether they insert at the front, which could break this ordering. A test should drive ExecuteQueue from several threads on a filled queue and assert that each queued state is entered exactly once and no exception is thrown.